The reports name the household role inconsistently. Some refer to Finanzplaner.Assignment, and others use member names like Du, hauptperson or Haushaltsvorstand for the same customer/partner choice. All reports should use one shared role name with a single set of members, so that picking the person stays consistent and compiles.

This report picks the adult from caseFile.Zuordnungen.EinzelrechnerZuordnung. It compares that value against Finanzplaner.Assignment.Kunde and takes Kunde on a match, otherwise Partner. Other reports name the customer with different member names such as Einzelrechnung_Hauptkonto, Du, hauptperson and Haushaltsvorstand. The project-wide alias that makes Assignment stand for Finanzplaner.eZuordnung means every report should refer to the plain alias and its members: Kunde, Partner, Beide and keine. Once the alias exists, the fully qualified Finanzplaner.Assignment is probably the odd one out and may no longer resolve to the intended type. So here I only drop the namespace prefix and keep Kunde.

The selection logic stays the same: Kunde on a match, Partner otherwise. The sibling reports get their member names mapped onto Kunde, Partner, Beide and keine. Other uses of Finanzplaner.Assignment elsewhere still need a look. A test should pin down that a case assigned to Kunde builds this report for the customer and any other value builds it for the partner.